The code that cuts a byte range out of the working instruction stream keeps the bytes before and after the cut in two buffers named g1 and g2. The names say nothing about what the buffers hold, so anyone checking or changing the cut logic has to trace the offsets to work it out. The buffers should have names that say which part of the stream each one keeps. Behaviour must not change.

The method reads the bytes from 0 up to cutStart into one buffer, but only when cutStart is greater than zero. It reads the bytes from cutEnd to the end into a second buffer, but only when the stream's Length is greater than cutEnd. It then replaces _workingInstructionStream with a new MemoryStream, writes the first buffer and then the second, and leaves the position at the end of what it wrote. The comments already speak of "the head and then the tail", yet the variables are g1 and g2. A reader has to map the numbers back to positions, and mixing them up would quietly reorder the output.

I'll rename g1 to head and g2 to tail, matching the comments. A wider refactor, such as pulling the copy into a helper or using CopyTo, would also touch the null checks and the ignored return value of Read, so I'll leave those alone. Nothing outside this block should use these locals, so no other code has to change. The existing tests, if there are any, still need to pass. They should pin down a cut at zero (no head), a cut that reaches or passes the end (no tail), and a cut in the middle where head and tail join in order.